The price-list viewer test that opens a tender and selects an article checks both document viewers only after the form has been closed and disposed. By then the viewer controls are probably torn down, so reading their current page or marking rectangle is unreliable and the test can fail or throw for reasons unrelated to the feature. The test should check the viewers' state while the form is still open.

Right now the test declares `det` and `bpx` as `GdViewer` references outside the `using` block for `frmBPX`. It fills them from `Viewer(f, "controleVisuDET")` and `Viewer(f, "controleVisuBPX")` inside the callback, then closes the form with `sbClose`. After that it calls `CurrentPage` and `IsRect()` on them in the asserts. Those calls happen after `ShowDialog` has returned and the form has been disposed, and disposing a form usually disposes its child controls too. So the asserts are probably reading state from a viewer that has already been torn down. That state may be reset, or it may throw, and either way it does not show what the user saw when the article was selected.

I'll keep the viewer references local to the callback. Right after `tree.SelectedNode = article`, I'll copy the page numbers and the marked flags into plain `int` and `bool` locals declared at the top of the test, before `sbClose` is clicked. The asserts then compare those captured values with the same expectations as today: 9 nodes, page 3 and a rectangle on the DET viewer, page 2 and a rectangle on the BPX viewer. This keeps the test pinning down the real behaviour, that selecting an article moves both viewers to its markings, without relying on any control outliving its form. Nothing outside this test needs to change.